The throttling logic needs a description of every job this scheduler holds locally. Today the scheduling store can only hand out ScheduledJobInfo records, and nothing in the form the throttling code works with. Without it, local jobs cannot be counted next to remote ones when throttling decisions are made.

Right now the scheduling store can enumerate its scheduled jobs through EnumerateScheduledJobs, and each item carries an Id and a ScheduledJob. It can also build an array of job infos and find a job by its id. None of that speaks the throttling vocabulary. Meanwhile the router tracking cache is starting to keep ThrottleJobDescription entries for remote jobs, built with ThrottleJobDescription.FromScheduledJob. So the local side needs the same shape, or the throttler cannot compare local and remote jobs on equal terms.

I'll add a GetThrottleJobDescriptions method that maps each enumerated job through FromScheduledJob, passing the job's own Id. I'll call ToList so the result is a snapshot and not a lazy query over the store, which could change while throttling code iterates it. This needs System.Linq and the Throttling namespace. The callers that combine this with the remote descriptions probably still need wiring and a look.

A test should check two things. Every stored job should yield exactly one description with a matching id. An empty store should give back an empty sequence.